In the colour picker's magnifier box, the variables for the centre cell's top-left corner are named center_x and center_y. They read as the centre point, even though the cross is drawn 7 px further in. Please give them names that say what they hold, with no change in behaviour.

Right now center_x and center_y are set to box_x + 33 and box_y + 33. The comment says that is where the centre 14 px cell starts. The crosshair then adds 7 to land on the middle of that cell: it draws a short vertical line at x + 7 from y + 6 to y + 8, and a horizontal one at y + 7 from x + 6 to x + 8. Someone reading "center_x + 7" could think the cross sits off-centre. They could also "fix" it by dropping the offset. The name hides that the value is the cell's corner and not its middle.

I'll rename both to center_cell_x and center_cell_y. That fits the comment's wording about the centre cell, and the +7 arithmetic then reads as "middle of the cell". I could instead store the true midpoint and drop the +7 offsets. But that touches the drawing maths, and I only want to change the names here. The declarations, the two assignments and the two DrawLine calls are the only uses inside this block. I'll check that nothing else in the method uses these names. The rendered output should be exactly the same as before.